The date helpers in the Extensions namespace (WeekNumber, WeekStart, WeekEnd, QuarterNumber, QuarterStart, QuarterEnd, FormatQuarterName, the misspelled FormatQuaterName, YearStart and YearEnd) live in an Extensions namespace but can only be called as plain functions, such as QuarterStart(someDate). Callers should be able to write someDate.QuarterStart() and chain the calls, the same way the string helpers already work. Existing plain-function calls must keep compiling and return the same results, including the misspelled name that is kept for backward compatibility.

Each of these helpers is a Public Function that takes a DateTime named dtPassed as its first parameter. None of them carries the Extension attribute, and the file imports only System.Globalization. So although they sit in a namespace called Extensions, the compiler never offers them as members of DateTime. Callers have to pass the date in as an argument, which reads poorly when calls are chained, as in the year-end of a quarter-start.

The fix is to import System.Runtime.CompilerServices and put <Extension()> on every public helper whose first parameter is the DateTime. That covers WeekNumber, WeekStart, WeekEnd, QuarterNumber, QuarterStart, QuarterEnd, FormatQuarterName, FormatQuaterName, YearStart and YearEnd. I could instead write a wrapper class or a second set of extension-only methods that forward to the current functions. That would double the surface and risk the two sets drifting apart. The attribute keeps a single implementation and leaves the plain call form working, because a VB extension method is still an ordinary module function. The string helpers in the same project already use the same attribute, so this matches the house style. I am keeping the misspelled FormatQuaterName and marking it as an extension too, since its only purpose is backward compatibility and it should behave like its correctly spelled twin.

VB only honours <Extension()> on methods declared in a Module. The enclosing declaration is probably a Module, given how these are called today, but I still need to check it. If it turns out to be a Class, the attribute alone will not compile. The internal calls also stay fine: WeekEnd calls WeekStart(dtPassed), QuarterStart calls QuarterNumber, QuarterEnd calls QuarterStart, FormatQuaterName forwards to FormatQuarterName, and YearEnd calls YearStart, all in plain form. DateTime has no instance members with these names, so nothing hides the new extension calls. Callers need the Extensions namespace imported to see them, which they presumably already have.

Behaviour does not change, and that includes the edge cases the comments describe. WeekStart steps back to Sunday and throws for the first days of year 1. WeekEnd throws in the last week of year 9999. QuarterNumber relies on "/" dividing as Double before it rounds up. FormatQuarterName replaces every case-sensitive "qt", even inside quoted text, and throws on a Nothing format. YearEnd throws for year 9999. Kind is carried through by QuarterStart and YearStart. I am not touching any of that here. One caveat is that extension methods are not found through late binding. Code that holds a date in an Object variable and calls .WeekStart() on it will still fail at run time and needs a typed DateTime.

Callers elsewhere can move to the dotted form at their own pace, and nothing forces them to. I should search the project for any other module that defines a function with the same name and a DateTime first parameter. Two such extensions in scope would make a call ambiguous.

Tests should cover both call forms. For a May date, d.QuarterNumber() and QuarterNumber(d) should both give 2, and d.QuarterStart() should be 1 April at 00:00:00 with the same Kind. d.QuarterEnd() should be 30 June at 23:59:59. For a Wednesday, d.WeekStart() should be the previous Sunday, and d.WeekEnd() should be the following Saturday at 23:59:59. d.YearStart() and d.YearEnd() should bracket the year. d.FormatQuaterName(fmt) should equal d.FormatQuarterName(fmt). A test should also confirm that a chained call such as d.QuarterStart().WeekNumber() compiles and matches the nested plain form.